The data-access classes that the business-logic layer calls (bitácora, bitácora de timbrado, productos, paquetes, pagos, notificaciones and others) now live directly under the IxdeRex namespace. They no longer sit in the old IxdeRex.Datos, IxdeRex.DatosNegocio and Idea.Auxiliar namespaces. The LogicaNegocios classes still point at the old locations, so the project no longer builds. The bitácora logic class needs to call the relocated data classes, with the same arguments and results, so that logging, clean-up and log queries keep working exactly as before.

The bitácora logic class is a thin layer over a data class. Each public method checks that Token and Sesion (or token and Sesion) are not null and throws ArgumentNullException if either is. It then calls a static method on Datos.Bitacora and maps the returned value or DataTable into entities. The methods it calls are Agregar in two overloads, AgregarRetDt, ActualizarFechaHoraFin, ObtenerBitacoraOperacion, BitacoraOperacionMasUsados, ObtenerBitacoraError, ObtenerBitacoraSW, ObtenerTiposBitacora and Limpiar. The error query also calls Datos.BitacoraTimbrado.ObtenerBitacoraError. The file has a using for IxdeRex.Datos, and it writes every call with a "Datos." prefix. Because the code sits inside IxdeRex.LogicaNegocios, that prefix resolves to IxdeRex.Datos.

The data classes have moved up into the IxdeRex namespace. So neither the using directive nor the "Datos." prefix points anywhere now. The other logic files are being updated the same way: Productos, Paquetes, Pagos, PagosMaestros and Notificaciones go from DatosNegocio, Datos and Idea.Auxiliar to IxdeRex.X. This file has to follow that pattern.

I will write each call as IxdeRex.Bitacora and IxdeRex.BitacoraTimbrado rather than adding a using and writing the bare name. The file imports IxdeRex.Entidades, and name lookup also walks the enclosing LogicaNegocios namespace. A bare "Bitacora" could therefore bind to a logic or entity type of the same name, either now or later, and that would break silently or confusingly. The full prefix also matches what the other files are doing, so the layer reads the same throughout. Once nothing uses the IxdeRex.Datos import, I drop it, because a using for a namespace that may no longer exist would itself break the build.

I also add a using for System.Data. BitacoraOperacionMasUsados calls tb.AsEnumerable(), which is the DataTable extension method that lives in System.Data. Until now it probably resolved through something the old import brought in. Once that import is gone, the extension needs its namespace imported directly. The foreach loops already write System.Data.DataRow in full, so they do not depend on this. I will leave them alone and keep the change small.

Behaviour must not change. Every argument keeps its order and its conversion, including Convert.ToInt32 on the operation type. The comments already warn that the enum's integer value is what gets stored. Limpiar still passes TipoBitacora straight through. The ArgumentNullException handling and the return-false paths stay as they are. ActualizarFechaHoraFin still copies the returned end time onto the entity. AgregarRetDt still reads back the first row to get the generated id. The only real risk is if a relocated method changed its signature or return type during the move, for example from DataTable to something else. I still need to confirm that each IxdeRex.Bitacora member has the same parameters and returns the same types as before. I also need to check that nothing else in the project still refers to IxdeRex.Datos.Bitacora.

For verification, the main check is that the solution compiles with the old namespaces gone. Beyond that, a test should cover one path of each kind. Adding an operation through the Ret variant should return the generated id. Closing it should set the end time from the returned row. Querying the most-used operations should yield entities through AsEnumerable. The error query should still combine both the bitácora and timbrado results. A null Token or Sesion should still give false or an empty result without calling the data layer.